Painting ground tiles in the layout editor should work like a brush. A finger pressed on the city and dragged across it should paint every tile it passes, not only the one it first touched. Confirming should keep the painted tiles. Cancelling should drop them and bring back what was there before. Today a drag does not reliably keep painting past the first tile. Cancelling, too, does not always leave the editor in a clean "nothing" state. Players dragging a brush expect a continuous stroke, and a cancel they cannot trust makes experimenting risky.

The current end-to-end test only checks single taps. It presses a finger at one point, waits for exactly one tile to be painted, lifts, confirms, and then does the same with grass on another tile. That passes even if moving the finger does nothing. It also never checks cancel on the ground layer. So the test does not cover the behaviour players actually use. It needs a real stroke and a real cancel.

In the layout management code, the per-frame mode loop has a guard. When the active editor state equals the mode whose conditions hold, it does `continue`. The intent, stated in its comment, is to avoid re-running OnEnter every frame. But `continue` leaves the whole loop iteration, not just the OnEnter call. Whatever follows the condition branch in that iteration is skipped while the mode stays current. That is probably how a held painting mode stops being processed after the first frame, so later touch moves paint nothing. I want to keep the guard's purpose but narrow it. The code should call OnEnter and set Entered only when the state differs, and otherwise fall through normally. I prefer this to tracking "already entered" some other way, because the Entered flag already exists and the comment already describes the intended behaviour.

Cancel is the second problem. It cancels the layout's painting, clears RemoveLayerId and SelectedPaint, and sets forceNothing only when editorState is PAINTING_MODE. During or just after a stroke, the state may be something else at the moment cancel is tapped. Then forceNothing stays false and the loop can pick a mode up again from leftover conditions. Setting forceNothing unconditionally on cancel is simpler and matches what cancel means: leave edit mode and do nothing further. I still need to check that CleanupEditMode and whoever reads forceNothing later tolerate it being set from non-painting states, such as the road erase path.

For the test, I'll write a helper that performs a stroke the way the stage delivers touches. It begins a touch at one point and waits until the count goes above zero. It then moves in eight equal steps toward a point further along the same row. After each step it waits until the painted count rises past its value before the move. Finally it ends the touch and waits until the touch is no longer pressed. The distance per step must be large enough that each step lands on a new tile. Otherwise the "next tile painted" wait would time out for the wrong reason. The helper takes a function that counts tiles of the relevant ground, so it serves both sand and grass.

The test flow then becomes: stroke sand, confirm, check that SelectedPaint is null, and remember the sand count. Then pick grass, stroke over the same tiles, and cancel. After cancelling, the sand count should equal the remembered value and grass should be zero. That pins down that the cancel reverts the whole stroke, not just the last tile, and that it leaves the confirmed sand as it was.

Later in the same test, the woodcutter placement is reached from the HUD right after the menu closes. With cancel now forcing the nothing state, and the mode loop running its full body every frame, the HUD probably needs a few frames to settle before the shop button responds. I'll wait about 0.3 seconds of frames there rather than tap on the very frame the menu is gone.